A row typed into the blank last line of a register grid is not saved cleanly: the new entry can end up stored more than once, or an extra empty record appears. Each typed row should be saved exactly once, and a blank line for the next entry should still be there.

This grid leaves AllowUserToAddRows at its default of true, so the DataGridView shows its own uncommitted new-row placeholder. The form code probably also manages a blank last row of its own when it fills or saves the grid. With both in play, the row the user types into can be committed by the grid and then handled again on save, which gives a duplicate or an empty record. Printing and row counting then also have to work around the placeholder. I am turning the built-in new row off in the designer so the form's own blank row is the only one. That is simpler than trying to tell the two kinds of blank row apart during save.

The other grids get the same property, plus a CellEndEdit handler that adds a fresh blank row once the last one is filled. This form has no such wiring, so I still need to check how it provides a blank row. Edge cases to watch are an empty register, a filter with no hits (which should still show one row), and "show all" afterwards. Tests should type into the last row, move to the next row, and save. They should then assert that the database holds exactly one matching record and no empty one, and that the grid's row counts include a single blank row.